When MockUserDialogs is used, any code that shows a loading spinner around its work fails on the spinner and the work never runs. Showing and hiding the loading mask should quietly do nothing, so that those flows can be exercised. All other dialogs should still fail as they do now.

MockUserDialogs implements IUserDialogs with every member throwing NotImplementedException, and that includes ShowLoading and HideLoading. A caller that wraps work in ShowLoading/HideLoading fails before the work starts. Those calls are probably purely cosmetic, with no return value and nothing to confirm, so a silent no-op loses nothing. I'll make both methods empty bodies. I won't make Progress or the other dialogs no-ops: they return objects or results that a caller depends on, so faking them would hide real gaps. If a caller calls HideLoading without a ShowLoading, nothing breaks either.

The class summary and the doc comment above Progress both say loading throws, so I need to reword them to say the loading mask shows nothing while progress and other dialogs still throw. I should still check whether callers use some other loading API, such as a Loading(...) that returns a disposable. A test should confirm that ShowLoading and HideLoading don't throw and that Progress still does.